The log buffer can lose entries, and concurrent logging can misbehave. When saving the buffer to the database fails partway, the transaction is rolled back. The entries already written in that attempt have been dropped from the buffer anyway, so they are gone from both places. Separately, the static Add overloads validate and append without any synchronisation, so two threads logging at once can race. After a failed save, every entry that was not committed should still be buffered, in its original order, ready for retry. Concurrent Add calls should validate and append safely.

Right now each static Add overload builds a LogItem, calls IsValid on it and then calls Items.Add, with nothing held between the two steps. IsValid probably looks at the current buffer, for example to reject duplicates. If so, two threads can both pass the check before either one appends. Even if it does not, appending to a shared list from several threads is unsafe. The save loop takes this[0], saves it when the guard allows, marks it saved and calls RemoveAt(0), repeating until Count is zero. The comment claims a failure keeps the failed entry and everything after it buffered. That part holds. What it ignores is the catch block: it calls Dcon.RollBack and rethrows, so the database work for every entry already removed in this call is undone. Those entries vanish.

For Add, I want the validity check and the append to happen as one step under a lock. The save path locks on the buffer instance itself, so I lock on the same object. I read Items into a local once and lock on that reference. That way I am sure to lock and add on the same instance, even if Items is a property that could return something different between calls. RaiseLogChangedEvent stays outside the lock so event handlers never run while the buffer is held.

For save, I could stop removing entries until after the commit. But the loop is built around removing from the front one at a time, and Count and this[0] drive it. So instead I record each entry that is actually saved in a local list, written. In the catch block I take the lock on this and call InsertRange(0, written) before rolling back. The entries go back at the front, in their original order, ahead of the failed entry and the ones behind it. Entries the guard skips are removed without being recorded, so they are not restored. That is intended, because they were not written in this call. I also reword the comment so it describes the restore and says that a failure before the commit triggers it.

There are edge cases to check. A failure at the commit itself lands in the same catch, so the whole batch is restored, which is right. Restored entries still carry ISSaved and SetSaved(true) from their save attempt. I need to look at what the guard in the loop tests, to make sure a retry does not skip them. I also need to check whether the loop already runs under lock(this), and whether Add can append at the tail while I reinsert at the front.

A test should make the save throw on the Nth entry and assert the buffer holds every entry afterwards, in their original order. It should also make the commit throw and assert the full batch is back. Finally, it should run concurrent Add calls and assert the final count and that IsValid was respected.